The in-game controller is full of bare magic values: the game state is set to 5, the game mode is compared against 0 and 1, the save file name "l4dfps.bin" is typed out at every save, and the inventory scan is capped at a literal 100. The lobby code does the same with its own numbers. Nobody can tell what these mean without hunting through other files, and a typo in one copy of the file name would quietly break saving. I want these replaced by named, shared definitions. Gameplay, saves and existing save files must behave exactly as before.

Right now GameControl marks itself as playing by writing 5 into DataManager.Instance.m_nGameState, while the lobby writes 3 and elsewhere checks for 5 to mean "in a match". Game mode is tested against 0 for the timed story run and 1 for the endless run, in nine places: timer setup, the story and infinity timer updates, monster spawning, day-over events, and the end-of-run ranking upload. Every save goes through SaveGameData with the string "l4dfps.bin", and when an equipped consumable runs out, the inventory loop scans m_InventoryItems up to a hard 100. None of this is wrong today, but the meaning lives only in my head and in scattered comments.

The real risk is drift. If someone changes the file name in one save call and not the others, the game writes to two files and the lobby loads a stale one. If the inventory array size ever changes, the literal 100 either misses slots or runs past the end. And a reader seeing `m_nGameMode != 0` in the unlimited spawn path has no way to know that 0 means story. So I'll name everything: GameState.PLAY and GameState.LOBBY, GameMode.STORY and GameMode.UNLIMIT, SAVE.FILE for the file name, and Character.MAX_INVENTORY_ITEMS for the item loop bound. The lobby's weapon loop gets its own MAX_INVENTORY_WEAPONS, because items and weapons are separate arrays even if both currently hold 100. Message IDs and reward timers in the lobby get the same treatment.

I'm choosing named constants over wrapping saving in a helper method. The call sites are identical except for the file name, and a helper would be a larger behavioral refactor than this needs. The goal here is purely to put a name on each value. Whether GameState and GameMode end up as classes of int constants or as enums affects how m_nGameState and m_nGameMode are declared. If they become enums, the fields and every assignment and comparison across the project have to change type together. Everything I touch compares with == and !=, so either form works, but I still need to check any place that does arithmetic on these fields or serializes them.

I have to keep each condition's exact sense. UpdateStoryModeTimer returns when the mode is not story. UpdateInfinityModeTimer returns when the mode is not unlimited. The auto-spawn path applies SetInfinityZombieStat whenever the mode is not story, which is "anything but 0", not "equals 1". I'll write that one as `!= GameMode.STORY` so that a future third mode would still behave the way it does now.

The constants have to hold the same values as the literals they replace: 5 for play, 3 for lobby, 0 for story, 1 for unlimited, and the item bound equal to the real size of m_InventoryItems. The most important one is that SAVE.FILE must still be exactly "l4dfps.bin". Otherwise every existing player's save stops loading, because IsHaveFile in the lobby would report no file and a fresh account would overwrite their progress. Every save and load site across the project has to switch at once, including the ones outside GameControl, so I'll search for the remaining literal.

A test should check that the constants equal the old literal values. It should also confirm that a save written by the code before this change loads through SAVE.FILE, that consuming the last stack of an equipped item still clears the matching inventory entry, and that the story timer and infinity timer each run only in their own mode.